A run's timestamp property fails because it queries a table called "run", while run rows actually live in ROBO311_RUN. It also fails when no row comes back. Disposing runs from several threads can corrupt the store's shared run collection. Timestamps should read correctly, and disposal should be thread-tolerant.

The stamp getter runs ExecScalar with "SELECT stamp FROM run WHERE id = @p1". The rest of the store probably uses ROBO311_RUN as the run table, so this query points at the wrong table. I am pointing it at ROBO311_RUN. The getter treats only DBNull.Value as "no stamp". But ExecScalar probably returns plain null when no row matches, for example for a deleted run. Then the code drops into the non-null branch and fails on the conversion. I am treating null the same as DBNull.Value, so both give DateTime.MinValue.

Dispose removes m_nID from m_Store.m_Runs with no synchronization. Runs disposed concurrently can corrupt the dictionary. I am locking on the m_Runs collection itself rather than on a new lock object. I still need to check that every other place that adds to or reads m_Runs takes the same lock, or the guard does nothing. Tests should cover three cases: a stamp read for an existing id, a stamp read for a missing id (expect MinValue), and parallel disposal of many runs leaving m_Runs consistent.